When a reused action form is closed from the title bar, its closed event reports whatever result the OK or Cancel button set on an earlier use. A dismissed form can therefore look like an OK and trigger an update. A title-bar close should always report Cancel.

The closing handler cancels the real close and, unless CloseQuietly is set, raises CustomFormClosed_Event with ReturnDialogResult and m_treeNode. The load routine resets CloseQuietly and m_treeNode on every use, but it never resets ReturnDialogResult. The existing comment even admits that a title-bar close reports the previous value. So a form that was last closed with OK reports OK again when the user dismisses it from the title bar on a later use.

I could special-case the close reason in the closing handler. The simpler fix is to reset ReturnDialogResult to Cancel next to the CloseQuietly reset in the load routine. That way only the OK path can leave OK behind, and I'll reword the closing comment to say OK is reported only when the OK button closed the form. The other action forms share this pattern, so each of their load routines needs the same reset, including the one that stores the value in m_ReturnDialogResult. A test should load a form, close it with OK, load it again, close it from the title bar, and expect Cancel.